The row wrappers in the client library read and write their columns through `SqlColumn` members with lowercase, inconsistent names such as `flags`, `error` and `serverName`. These names often don't match the properties they back, so readers can't easily tell which column a property uses. The wanted outcome is consistently cased column identifiers that line up with the property names, across all row classes, with no change in behaviour.

In this class, `SentType` is true when the row's flags column reads zero. The `ErrCode` property gets and sets the `error` column, and `ServerName` gets and sets `serverName`. Since `SqlColumn` is moving to PascalCase, every client wrapper has to switch over, this one included. I'm pairing each property with the column whose name says what it holds. `SentType` uses `Flags`. `ServerName` uses `FromServer`. `ErrCode` uses `ErrCode`, which matches the class that already backed its `ErrCode` with `errCode`. The class that exposes `Error` keeps using `Error`.

The risky spot is `ErrCode`. Before, it pointed at `error`, not `errCode`. If those were two separate columns, this rename quietly changes which value the property reads and writes. I need to confirm in the enum and the schema that `ErrCode` really is the column this row carries. `FromServer` needs the same check. I also need to look at how `get_intProp` and `get_strProp` resolve a column. If they key on the enum's name text rather than its value, the casing change could break lookups. A test should round-trip `ErrCode` and `ServerName` through set and get, and confirm that `SentType` is true only when the flags value is zero.